The message-type definitions no longer compile against the reworked `_` entry point, where BuildParams is now a property. The mobile JSON API address must still be read fresh on every request. The magazine event day reply should land in the JSON data type the other handlers use.

Right now the file aliases `@__` to `_.BuildParams`, and `mobileJsonApi()` calls `@__.MobileJsonApiUrl()`. A using alias can only name a type or namespace. AGameSystem now treats `_.BuildParams` as a property returning BuildData, so the alias breaks. I'll drop the alias and call `_.BuildParams.MobileJsonApiUrl()` directly inside the expression-bodied method. That keeps the documented behaviour: the URL is looked up on each request, not frozen at startup. I'll add the `global::` qualifier so the call can't resolve to some other `_` from inside the BRARIMEX namespace. Whether such a clash really exists is unclear, but the qualifier costs nothing.

GET_MAGAZINE_EVENT_DAY currently reads its answer into `MagazineEventModel.Data`. Other handlers now take `JS.Data`, as in the PlayerProfileSystem and TalentsSystem signatures. So I'll switch it to `typeof(JS.Data)`. Any subscriber to this message type probably needs a look to make sure it expects that type. A test should pin down two things. First, the message type's reply type is `JS.Data`. Second, a change to the build parameters' mobile URL shows up on the next request.